The remote friend-revive begin handler stops compiling once the friend-revive rule check's fourth parameter is renamed. The call should keep its current behaviour, skipping the mutual revive-capability requirement for remote revivers, while no longer depending on that parameter's name.

When the owner of a downed player gets a remote begin-revive request, the handler resolves the reviver through `ResolveRemoteReviver`. It then calls `BRSReviveRules.CanFriendRevive(reviver, _player, out _, requireMutualReviveCapability: false)` and returns early if that check fails. The call names its last argument, so it is tied to the parameter's name. The rule method's signature is probably changing elsewhere, and a named argument whose name no longer exists is a compile error.

I could rename the argument to match the new name. I'll pass `false` by position instead, since the value and its position stay the same and the call then survives any later rename. The catch is that a bare `false` explains less, so I need to check that the fourth parameter still means "skip the mutual-capability requirement" and is still a bool. If a new bool parameter were placed before it, a positional `false` would go to the wrong slot without any error. A test should show that a remote reviver without mutual capability can still start a hold on a downed owner.